Battle requests identify the team by character guids, but the barracks is keyed by integer character id. The team should be sent as character ids, so that the battle request matches how characters are tracked and looked up elsewhere in the client.

The battle request model holds the team in `Team`, a proto-serialized `List<Guid>` at member 3. Its constructor initializes it to an empty list, because entries read from the wire are appended and defaults would leak through. Account code keys `Characters` by `CharacterID`, and `DestroyCharacter` calls `RequestDestroyCharacter` with that id, not the guid. So int ids look like the identifier sent to the server. A guid team forces every caller to translate through something like `GetCharacterByGuid`. I'll change the element type to `int` and update the doc comment to say these are character ids. I'll keep `ProtoMember(3)` and the empty-list initializer with its reasoning.

Changing the wire type of member 3 probably breaks compatibility with any server still expecting guids. The server-side contract needs a look. Every place that fills `Team` from guids must switch to `CharacterID`. Since `GetCharactersById` notes at most one owned character per id, ids should still tell team members apart. A test should round-trip a request with two ids and confirm `Team` deserializes to exactly those two values with no extra entries.